The upgrade code that migrates old backups to the WDBackupManager uses cryptic short names that make it hard to read. The InstanceCategory constructor takes parameters called `a` and `s`, and the loop that gathers selected categories keeps them in a variable called `csc`. Anyone maintaining this path has to trace back to work out what each one means. Please give these names that say what they hold. Behaviour must stay exactly the same, including the dictionary entries passed to the manager and the console message printed for each upgrade.

The InstanceCategory constructor copies its two booleans into the Active and Selected properties, but the parameters are named `a` and `s`. In the per-backup loop, a CategoryFlags value starting at CategoryFlags.None is OR-ed with the Category of each InstanceCategory whose Selected is true. That value is named `csc`. It is then stored under "Included Categories" and passed as the fourth argument of the "Upgrading backup of" console line. No problem with behaviour is involved. The names simply don't describe their contents, and `csc` in particular reads like an unexplained abbreviation.

I'll rename the constructor parameters to `active` and `selected` so they match the properties they fill. I'll rename `csc` to `categories`, which says it is the combined set of flags. I'll keep the existing loop variable `active` and won't merge anything. This stays a pure rename, so there is no chance of changing how flags accumulate or how the active state is OR-ed. The constructor's `active` parameter lives in a separate scope from the loop's local `active`, so there is no clash. Every use of `csc` has to change together: the OR inside the selected branch, the dictionary add, and the Console.WriteLine argument. One missed use would stop the build.

Because callers pass the constructor arguments by position, renaming the parameters should not break them. It is still worth checking that nothing elsewhere passes them by name. A test would check that a mix of selected and unselected instances still yields the same OR-ed flags in "Included Categories". It would also check that the active flag is true whenever any instance is active.